When the TEMP environment variable is not set, the temp folder path comes out as "\ProductName" instead of falling back to TMP or the local user app data folder. An unset TEMP or TMP should be treated the same as an empty one, so the application always gets a usable temp folder.

The TempFolder_p getter reads TEMP and checks it with aPath != "". GetEnvironmentVariable returns null for an unset variable, not an empty string. A null value passes that check, and the concatenation then yields "\" plus Application.ProductName, a path rooted at the drive root. The same flaw affects the TMP branch, so the fallback to LocalUserAppDataPath only happens when both variables are set to exactly empty. That case is the rarer one.

I'm switching both checks to !string.IsNullOrEmpty(aPath). That covers null and "" in one test and leaves the fallback order intact: TEMP, then TMP, then LocalUserAppDataPath. I'm also shortening the existing comment, since it describes the bug rather than the intent. A test should clear TEMP to null and check that TMP is used. It should then clear both and check that the result is LocalUserAppDataPath, never a path starting with a bare backslash.